Two methods in this form class, GetCategoryId and AddLog, use PascalCase for their parameters and local variables (Category, CategoryId, Message, AddToDebug). That clashes with the usual C# convention of camelCase for parameters and locals. Those names read like properties or types. They should follow the convention, with no change in behaviour.

GetCategoryId takes a string Category and builds a local CategoryId. It switches on the category. N.HalalRestaurant yields an empty string. For other values, the default branch maps N.HALAL_CERTIFIED_RESTAURANT to N.rsHalal and N.RESTAURANTS_AROUND_ME to N.rsAroundMe. AddLog takes Message, Category and AddToDebug and forwards them to Log.AddData together with ToolName. The PascalCase names make these look like members of the class, which is confusing next to real members such as Log, ToolName and Result. I want to rename them to category, categoryId, message and addToDebug and leave the logic exactly as it is.

One thing needs a look before renaming AddLog's parameters. C# callers can pass arguments by name, and any call like AddLog(Category: "Error") elsewhere in the project would stop compiling. I need to search for named-argument uses and update them. The default values "Info" and true stay the same, so positional calls keep working. GetCategoryId is private, so only this class matters there. No test should change its outcome. An existing or quick check that the three category inputs still return their same ids is enough.